The main-menu daily-login test does not exercise the real login flow. It sets BitCoinManager's isCreatedPlayer and hasPendingDailyLogin flags by hand, so nothing checks that the game reaches the server, reads the player's record and decides on its own that a daily login is due. The test should run online: the player is known to the backend by the uid kept in the prefs and was last seen yesterday. It should then expect only the 100-coin daily bonus, the usual welcome-back message, and no pending daily login left over.

Right now the seed step writes coins, best score and speed into ObscuredPrefs, then sets two BitCoinManager fields by command. The test then expects 1,434 coins and both flags cleared. Those 1,434 coins are 1234 plus 200, which probably means the created-player path and the daily-login path each pay 100. Forcing isCreatedPlayer is also wrong for a returning player. The real decision belongs to the backend's player document, so the test should set up that document and let the game work it out.

In the seed I store "uid" = "me" in ObscuredPrefs. Then I save a document through App42Backend.ForApp on the player collection (LANRITORApp42PluginConfig.LPPlayerCollection), keyed by uid. It holds a name and a lastLogin one day (86400 seconds) before now. The launch uses the online folder, passed as the extra arguments to the seed helper. Only the daily bonus should apply now, so the expectations become 1,334 coins, both in the label and in InventoryCoins, and the welcome message stays the same. I only assert that hasPendingDailyLogin is false. isCreatedPlayer is no longer something the test sets, and whether it ends up true for an existing record is for the game to decide, not something to pin here.

Timing changes too. Online, the splash waits for the backend's answers, and those can arrive several frames after LoadNextScene. Two frames are probably not enough before grabbing MainMenuView, so I wait 40 there and keep the later 60-frame wait. A lastLogin that is exactly one day old should stay clearly on the "previous day" side. That still needs a look against how the game compares days, since a calendar-day rule near midnight UTC could behave differently from a 24-hour rule. The test should pin down the single bonus, the cleared pending flag, and the unchanged best score, version and admin inputs.